The test accessor classes name their parameters "a", both in the constructor taking a PrivateObject and in the static AttachShadow method, and the XML doc comments repeat that name. Give the parameters descriptive names across all accessors so the signatures and docs say what is passed.

Each accessor, SandboxManager_Accessor here and the others beside it, has a constructor that takes a PrivateObject called "a" and passes it to base. It also has a static AttachShadow(object a) that wraps the argument in a new PrivateObject built with m_privateType. The summaries say "through the PrivateObject instance a" and "held by a", which reads badly and tells a caller nothing. I rename the constructor parameter to privateObject, since that is its type and role. I rename AttachShadow's parameter to target, since it is the object being shadowed, and I keep the summaries in step with both names.

Behaviour does not change. The base call and the PrivateObject construction keep their arguments, only under new names. Callers that pass arguments by name ("a:") would break, so that usage still needs a look. Inline comments that mention "a", such as the note about boxing in PluginState_Accessor and the one about runtime type in PluginDescriptionIterator_Accessor, need the same update. No new test is needed; the existing tests compiling and passing is enough.